The table wrapper classes reach the dictionary root in several different ways: through the instance, through the base class, or through a fully qualified path to another class. They should all look up tables through the same root, so that every wrapper resolves tables from one dictionary consistently.

Today the lazy getter here caches `wrappedTable` on first access. When `formName` is null it fetches "TALTETRA_Period_HDR" from `this.root.Dictionary.Tables`. Otherwise it goes through `Forms[formName]`, so an unknown form name fails on first field access rather than in the constructor. Sibling wrappers do the same lookup with `this.root`, `base.root`, or `Microsoft.Dexterity.Bridge.Dynamics.root`. Those spellings bind to different things, and the fully qualified one ties a wrapper to a specific external class. I want each of them to use the plain name `root`, so one declaration decides where the dictionary comes from. If that member is probably static, the `this.` form would not compile at all. The plain name works whether it is static or inherited, which is why I'm not choosing `this.root` or `base.root` everywhere.

The null-or-form branching, the caching, and the deferred failure for a bad form name all stay as they are. Many other wrapper files need the same edit, and I still need to check how `root` is declared for each one. A test should confirm that both branches return the named table from the expected dictionary, that the result is cached, and that an unknown form name still throws on first access.